The despatch form no longer builds because the income/expense line-type enum now uses English member names. `Gelir` and `Gider` are gone. The form's split of income and expense lines into their two grids needs to compile again and keep filling each grid with the same lines as before.

Today the despatch data arrives as one list, `TMSDespatchIncomeExpenses`. The form splits it by `LineType`: lines equal to `TMSDespatchIncomeExpenseTypes.Gelir` go into `_dataTMSDespatchIncomes`, and lines equal to `Gider` go into `_dataTMSDespatchExpanses`. Each grid is then refreshed. The enum has probably been renamed in the shared library, which would explain why sibling forms are also moving to new member names such as `TMSWithholdingRates.Undefined`, `TasimaSekli.Kara` and `KonteynerEbatlari.DC20`. So these two references no longer resolve.

The fix is a straight mapping of `Gelir` to `Income` and `Gider` to `Expense`. The filtering logic stays as it is. Lines of any other type still land in neither grid, which the comment already states. Before relying on this, I still need to check that the renamed members keep the same underlying values. Stored `LineType` data may be compared numerically, and a shifted value would silently move lines into the wrong grid. A test should load a despatch with one income line, one expense line and one other-typed line, then check that each of the first two appears in exactly its own grid and the third appears in neither.